Exception logging in the thermal imaging marker model still goes through the `SyneNix` logger class under `ZenmeRex.Logger`. Logging throughout the codebase should use the ZenmeRex-named logger instead, so naming stays consistent and the old class name can be dropped without breaking this file.

In this model, two catch blocks log exceptions through the fully qualified `ZenmeRex.Logger.SyneNix.Logger.LogException`. One is in the handler for `MarkerNotificationHelper_MarkerPropertiesChangeNotification` and only logs. The other is in `CalculateDeltaTValue`, which logs and then returns the current `deltaTValue`. The logger type is being renamed to `ZenmeRexLogger` in the same namespace, so every call site needs the new name. I keep the fully qualified form so the namespace path stays clear. The message strings and control flow stay as they are, including the return in the delta-T path.

Other files are moving to the same name in the same pass. Some use the short `SyneNix.Logger` form and some use `Logger.SyneNix.Logger`, so I need to search for every variant, not just the fully qualified one. A build with the old name gone is the real check. Beyond that, a test could confirm that a thrown exception in `CalculateDeltaTValue` is still logged and still returns the unchanged value.